The helper that builds the medal scroll view and its scrollbar prefab produces nullable-reference warnings. Its optional position parameters default to null but are declared as non-nullable. The signatures should honestly say that position may be omitted, so the project builds cleanly with nullable analysis on.

MedalScrollViewBuildHelper has two entry points with a position parameter: CreateScrollView, which also takes width and height, and CreateScrollBarPrefabBuilder. Both default position to null, yet the type is plain VFPosition. With nullable reference types enabled, the compiler flags that null default against a non-nullable reference. The intent is clearly "no position given", so the honest fix is to mark the parameter VFPosition?. I could instead default to some placeholder position, but that would change behaviour for callers who omit the argument and would invent a value the code never had.

Making the type nullable changes what the compiler expects inside each method. Wherever position is dereferenced or passed on, it now needs a null check, or the callee must accept VFPosition? as well. That probably affects the builder classes that receive it, yet no other file changes. Existing call sites compile unchanged. A test should build both the scroll view and the scrollbar prefab with and without a position, and confirm neither throws when position is omitted.